The fight-message handler in ReciveFightMsg converts each "Per" life percentage from the server with a redundant explicit float cast before dividing by 100. It adds noise in three places and reads as though the division might otherwise truncate. Tidy these conversions so they read cleanly while still giving the same fractional life values, for example 75 becoming 0.75.

In three spots the handler parses an integer "Per" field: for a buff target's `Data.fLifePer`, for the acting unit's `aActionData.fSelfLifePer`, and for each target's `targetData.fLifePer`. Each time it writes `(float)nPer/100.0f` or `(float)nLifePer/100.0f`. The divisor is already a float literal, so C# promotes the int operand to float anyway and the cast changes nothing. Dropping it keeps the result identical: 75 still gives 0.75, 0 gives 0, and 100 gives 1. The one thing to protect is the `.0f` suffix, because dividing by the integer 100 would truncate every value below 100 to zero.

I considered a shared helper for the percent-to-fraction step. For a one-expression conversion that is more than the cleanup needs, so I'm keeping the inline form and the existing "whole percent" comment. I'm not touching the HP, Die or Miss parsing. A test should feed sample "Per" values such as 0, 50 and 100 through each path and check that the fractions match.